The factory field in FsmGameManager is named mCreater, which is a misspelling of "creator". Its two uses make the code harder to read and search. Please give it the correct spelling, with no change to behaviour.

FsmGameManager holds a readonly FsmGameFactory in a private field called mCreater. It uses that field to build states lazily when a state name is not yet in mDictState. I want to rename the field to mCreator so it reads correctly and matches the usual word. The field is private, so the rename is confined to this class: the declaration and the single call to Create. Nothing outside can reference it. The lazy-creation flow stays exactly the same. That includes the known quirk noted in the comment, where Create returns null for unknown names, the null is still stored, and OnInit then throws. A rename is not the place to change that.

No other files change alongside this one. I should check whether the same misspelling appears elsewhere, for example on the factory or the interface, so the naming stays consistent. No new test is needed. The existing behaviour around state switching should simply compile and pass as before.